The motherboard classes for B85 and several sibling boards no longer build against the current CPU, MSR, mailbox and Super I/O service wrappers. Many call sites pass by-reference arguments with a different parameter modifier than the service methods expect. A few other boards also pass arguments by names the wrappers do not use. The board code needs to compile again with its behaviour unchanged: the same GT ratio read, default multipliers, turbo ratio limits, voltage offset decoding and fan speed ranges. Nothing these boards report or write to hardware should change.

The B85 board class reads its values through a handful of service wrappers. It calls `Class_PELRAVELCommService.readMSR` for MSR 0x150 and `Class_MSICPUService` for `GetDefaultValue`, `getCPUMaxTurboRatio`, `getMailBoxData` and `getMailBoxOffsetData`. It calls `Class_PELRAVELSuperIOService.hw_getnAutoFan` for the fan control ranges. Every one of these call sites passes its result variables with `out`. The wrappers take those parameters by `ref`, so the calls fail to compile. The same mismatch shows up in the H81 board and in the B360 `GetBIOS`/`GetBIOSC` calls. The fix at each call site is the same: pass the same variables with `ref`.

I could make the wrappers declare `out` instead. That would touch the shared service layer, which every board depends on, for nothing more than a parameter modifier. It would also force every wrapper body to assign its outputs on every path, including failure paths that may deliberately leave them alone. Matching the callers to the declared signatures keeps the services as they are and changes only the boards. The Z390 board has a related problem. It calls `ByteRead` with named arguments `slaveAddr:` and `reg:`, which probably do not match the wrapper's parameter names. Passing those positionally, in the same order, leaves the meaning unchanged.

With `ref`, the compiler requires each argument to be definitely assigned before the call, so each variable needs checking. Several are plainly initialised. In the mailbox getters `rh` starts at 0, and in the default-value getters `value` starts at 0. `CoreNo` starts at 0. `TurboRatioLimit` is itself a `ref` parameter of `getCPUMaxTurboRatio_CoreRatioLimit`, so it is already assigned. Some declarations still need a look to confirm they are initialised: the `rh` used with `readMSR` in the GT ratio getter, `RatioLimit` in `getDCPUlimit`, `edx` in the MSR read-modify-write, and `MinSpeed`/`MaxSpeed` in the fan range code.

There is one behavioural point to get right. With `out`, the callee had to assign the variable. With `ref`, a wrapper that fails may leave the caller's starting value in place, so those starting values now matter. In `getVCoreOffset` and its domain 1 and domain 2 counterparts, an unwritten `rh` of 0 maps to -1, which callers read as "Auto". That is a sensible fallback. In the domain 0x12 getter, 0 is below 1229 and turns into 1843, so the value shows as about 1.8 V. In `getMailBoxOffsetData`, 0 passes straight through, since that path has no clamp and no "Auto" mapping. For the MSR read-modify-write, `eax` comes from the return value and is masked with 0xFFFFFF00 before the 0x80000011 write. `edx` is only an extra output there, so its initial value does not affect what is written.

Beyond this file, the same pass is needed wherever boards call these wrappers. That includes H81 (`readMSR`, `GetDefaultValue`, `getCPUMaxTurboRatio`, `getDefaultCPUTurboRatio`, `getMailBoxOffsetData`), B360 (`GetBIOS`/`GetBIOSC`, with `bret` needing an initial value) and Z390 (`ByteRead`). I also need to check the B85 `getDefaultCPUTurboRatio` body for any other `out` argument.

The main check is that the solution builds cleanly. Beyond that, a test with a stubbed service should pin down the decoding. For domain 0x10, a mailbox reply of 0 gives "Auto", 500 clamps to 819 and 2000 clamps to 1843. For domain 0x12, a reply below 1229 gives 1843 and one above 3112 caps at 3112. The GT ratio should come only from the low byte of the MSR reply. A stub that leaves the `ref` argument untouched should produce the same fallback values as an explicit zero reply.